When a recordset call fails partway through adding, deleting or syncing a row, the data table wrapper stays in its "I am the one making this change" state. Later edits made through the table are then quietly not written back to the recordset, and records that the recordset reports are ignored. A failed delete also leaves the record's id in the deleted-records list even though nothing was deleted. After a failed operation, the wrapper should be back in its normal state. A record's id should be counted as deleted only when the delete really happens.

Several paths in this class set a guard flag before talking to the ADO recordset and clear it afterwards in straight-line code. Adding a row sets m_selfRowAdd around m_recordset.AddNew. Deleting a row sets m_selfRowDelete around the deleted-id bookkeeping and m_recordset.Delete. The field-changed sync sets m_selfUpdate while it walks bookmarks and copies field values into rows. Resync does the same while it re-reads every record, adds missing rows and deletes stale ones. Every one of those calls can throw: AddNew, Delete, setting Bookmark, GetRows, the Select lookups, and the restore in SetRecordsetPosition.

If any of them throws, the flag never gets reset. Resync does have a COMException handler further out, so the table can carry on being used afterwards, but it is in a bad state. With m_selfUpdate stuck, user edits to rows are treated as values coming from the recordset: their events get queued and nothing is written back. With m_selfRowAdd stuck, NewDataRowFromRecordset ignores records the recordset reports. With m_selfRowDelete stuck, row deletions no longer reach the recordset. None of this raises an error, so the data just drifts quietly.

The fix is to put each of these regions in try/finally and clear the flag in the finally block. Catching and swallowing errors at each site would hide failures the callers need to see, and resetting the flags at the top of each entry point would be fragile and would fight with re-entrant event handlers. A finally block keeps the current meaning of each flag and lets the exception propagate as it does now. In the sync and Resync paths, I clear m_selfUpdate in the finally and keep CallPendingEventHandlers after it. The existing comment says the flag is cleared before the flush so that handlers can write their own edits back, and that ordering has to stay.

The delete path needs one more change. At present, AddDeletedRecordId runs before m_recordset.Delete, so a Delete that throws still leaves a permanent id recorded as deleted. I move the Delete call ahead of the primary-key check, inside the guarded block, so the id is recorded only once the recordset has accepted the delete. Delete still has to run while m_selfRowDelete is set, because the recordset may report the deletion back. I still set the bookmark before the flag, since it only positions the cursor. The temporary-id check and the null checks stay as they are.

In the sync path, position is read inside the try, and SetRecordsetPosition stays on the success path. If the walk fails, the cursor position is not restored, but the flag is still cleared. I only re-indent the bodies and do not change the logic, so the grouping by bookmark, the primary-key DBNull skip and the Resync add and delete passes behave the same as before.

Tests should use a fake recordset that throws from AddNew, Delete, Bookmark or GetRows. After each failure, a later row edit should reach the recordset, a later recordset-reported record should produce a row, and a later row delete should call Delete on the recordset. For a failed Delete on a row with a non-temporary id, the wrapper's deleted-id list should stay empty. A normal delete should still record the id exactly once.